The boat's FixedUpdate in Scene3Boat is hard to read. Its emission rate locals are called num, num2 and num3. It also has throwaway MinMaxCurve temporaries, explicit (bool) casts on the particle system fields, redundant base. qualifiers and a doubly negated input condition. Anyone tuning the wave, bubble or smoke effects has to decode it first. Please tidy this method, in line with the same cleanup in the fish and age-drawer scripts, so the intent is obvious. The boat's movement, particle emission rates and propeller behaviour must stay exactly as they are now.

FixedUpdate does three jobs. First, while the absolute x velocity is below moveSpeed and canMove is true, it applies a force along the boat's right vector, scaled by UserInput.horizontalFactor and acceleration, at enginePos. Second, it fetches the rateOverTime PropertyInfo of ParticleSystem.EmissionModule. For each of waveFX, waveFX2 and smokeFX it works out a rate from accelerationDirection, the input factors, canMove, enterWater and reduceTheWaveBubble, then writes that rate through reflection. Finally it handles alwaysCreateWave and the propeller's rotateSpeedRate. The logic is sound, but the opaque names and casts hide it.

My plan is purely cosmetic. The Vector3 velocity local is read only once, so I'll read rigid.velocity.x inline. I'll drop base. from transform, since this class declares nothing that would shadow it. I'll merge the typeof call into the GetProperty line. Each emission block gets a local named rate; the three blocks are separate scopes, so reusing the name is legal. Each MinMaxCurve will be built inline in the SetValue call. The (float) cast on particleEmissionAmount can go: the product starts from the float Mathf.Abs(UserInput.clampFactor), so the value is promoted anyway and divided by 4f as before. The thresholds stay as they are: 10f as the floor for waveFX, 40f for waveFX2 and for alwaysCreateWave, and 7f plus 3f for smoke.

An obvious alternative is to drop reflection and assign emission.rateOverTime through a local EmissionModule copy. I'm deliberately not doing that. It changes how the value reaches the particle system, and the reason reflection is used here is unclear to me, so replacing it goes beyond a readability pass. For the same reason I'm leaving the per-frame GetProperty lookup alone. Caching it would be a separate change. The unguarded waveFX.emission access in the alwaysCreateWave branch also stays exactly as it is.

Two rewrites need care. Replacing (bool)waveFX with waveFX != null is only equivalent because these fields are probably UnityEngine.Object subclasses. In that case both forms go through Unity's overloaded operators and treat destroyed objects as null. I'll confirm the field types on BaseBoatController before committing. The condition !(abs > 0.1f) || !(abs < 1f) becomes abs <= 0.1f || abs >= 1f. That is the same for every real number, and values at exactly 0.1 and exactly 1 still enter the branch. The one difference is NaN. The old form gives true and the new form gives false, because every comparison with NaN is false. horizontalFactor is probably always a finite input value, but this is the one place the rewrite is not strictly identical, so I'll keep it in mind.

Nothing else in this file needs to change. The sibling cleanups in Scene3Fish and AgeDrawer follow the same renaming style, and Scene3Fish also drops base., so this one keeps the codebase consistent. The other part of the method, the canMove section and the inner checks of the horizontalFactor branch, reads fine and isn't touched here.

A check should pin down behaviour, not form. For fixed inputs, the three emission rates should come out identical before and after. That includes accelerationDirection of 1 versus other values, canMove false, enterWater true, reduceTheWaveBubble true, and a waveFX rate just under 10. The horizontalFactor branch should be exercised at 0.1, at 1 and at values in between. Finally, the boat should still add force only while below moveSpeed. A quick play-through of the scene comparing particle output covers the visual side.